The analysers miss real violations: removing from a list field through Remove or RemoveAll is not seen as changing the object; a method that changes itself and then a parameter is not flagged; and some Demeter chains and Liskov overrides go unreported. These cases should be caught and covered by samples.

The purity scan matches collection calls against a table of signatures. That table lists List.Remove and RemoveAll, and SortedList.Remove, as returning Void, but they actually return Boolean or Int32, so those calls never match. In the call-target tracking, when the target is Ldarg_0 in an instance method, the scan breaks out. That means a later call on a real parameter, as in Both (SetName on this, then other.SetName), is probably never seen. My plan is to correct the return types in the table and to continue past the this-target instead of breaking. Both serves as a sample for that path.

I also add Later, where a Demeter chain follows a statement that loads and stores other values. I add Ignoring, an override that calls base.Value() and discards it in favour of a field. The fixes for those live in other analyser code. Tests should pin Later's chain as GetEngine then GetCar, list Ignoring.Value as a Liskov violation, and give Drop and Prune the CallModifySelf flag.